During the first round on the player's turn, clicking a card in the stock, one of Winston's cards, or the face-up trump card should not play or move it. The player should get a short message box instead, so misclicks never disturb the game.

This is a card game with a Winston opponent. Each card records where it is through Position values such as InDeck, inHandW and TheTrumpCard. On the player's turn, a click on a card that is not in the player's hand should be refused with a message. The expected texts are "Do not click here" for a stock card or one of Winston's cards, and "No need click this card" for the up card. I am not sure every path already does this, and nothing pins it down, so a later change to the click handling could quietly let those cards be played. I want a test in JobTests that fixes this behaviour in place.

The test uses OpenTable and SetHands to give the player card 17 and Winston card 1. It puts card 3 in the deck and makes card 33 the up card. It sets round one, one trick, player's turn. A GameDriver clicks cards 3, 1 and 33 in turn and stops once the queue is empty. The test then checks the three dialog titles in order and checks that each card is still in its original position. The refusal itself is the edge case: a click that shows the right message but still moves a card should fail. If any handler gives different text or lets a card through, I fix the handler, not the test.